This message form no longer builds against the current SOLRIFEN.UI controls library. The library renamed several toolbar buttons and control edit modes, and the form's designer code still uses the old names. It also sets label widths with a double literal. The form should compile again and look and behave as before. The toolbar must keep the same buttons in the same order, so the custom buttons still respond. The receiver-type, message-type, mobile and receiver-name fields must stay editable only while a new record is being entered.

This form builds its toolbar from a fixed array of common buttons that ends with Submit, Confirm, Browse, Retrieve and Exit. After that it defines custom buttons that ToolStripItemClick dispatches by index. In the designer part, four input controls are set up the same way. They are cobReciveType and cobMsgType (drop-down lists) and txtMobile and txtReceivePsn (text boxes). Each has EditMode set to ControlEditMode.Add and LabelWidth set to 100D. Against the current library these no longer resolve. The button enum now uses Refresh and Close where this form says Retrieve and Exit. ControlEditMode no longer has an Add member for a field that is active only when entering a new record.

The other forms in this namespace are being moved to the same vocabulary. Select and DeSelect become CheckAll and UncheckAll. New becomes Add. Exit becomes Close. The edit modes AlwaysEdit, EditMode and Modify all become AnyEdit, and ValidType.Text becomes DefaultValidate. So this is one library rename, and the job here is to map each old name to the new member with the same meaning. I am not changing any behaviour.

The mapping I need to get right is the edit mode. ControlEditMode.Add is not the "always editable" mode that the other forms move to AnyEdit. It means the field is editable only while adding a record. The library's member for that is NewEdit, so these four controls take NewEdit, not AnyEdit. Using AnyEdit would compile, but it would quietly let users change the message type, receiver type, mobile number and receiver name on records that already exist. That is a behaviour change I don't want. There is also a trap in the shared word "Add". ToolButton.Add is now a toolbar button name in the button enum, which has nothing to do with the old edit mode. A search-and-replace that treats "Add" the same everywhere would go wrong.

The toolbar edit is a straight substitution: Retrieve becomes Refresh and Exit becomes Close. They stay in the same two positions and the array keeps its length. That matters because the comment next to the custom-button array says ToolStripItemClick maps those buttons by position. Reordering or dropping a common button could shift what the handler receives. I'll still read ToolStripItemClick in this form to check it doesn't match on the old enum names directly. If it does, those branches need the same rename.

For LabelWidth, the other forms already assign a plain 100. The property is probably integral now, so a double literal no longer converts implicitly. I'll write 100 to match them. The width in pixels doesn't change, so the layout shouldn't move. The remaining properties on these controls have nothing to do with the rename and I'm leaving them alone: ControlLabel, the language column and table, location, DropDwonStyle and ErroCode. I also still need to check this form's code-behind for other uses of the old button or edit-mode names.

For verification, the form should build against the current library. It should open with the same toolbar buttons in the same order. Refresh and Close should do what Retrieve and Exit did. Each custom button should still reach its own branch in ToolStripItemClick. A test should also pin down the edit modes. The four fields should accept input while a new message record is being created, and should be read-only when an existing record is opened.